The room-type data access class is not implemented. Deleting a type, listing types, looking up a type's id or count by name, renaming a type, and adjusting its counts of rooms and rooms in use all throw NotImplementedException. This breaks room-type management and any flow that keeps those counts current, such as opening a table, checking out, cancelling a bill, or adding and removing a room. These operations need to work against the roomtype table. Counts should never go below zero, and bad input should fail clearly.

Every method in this class throws NotImplementedException. I'll write each one as a single parameterised statement through the shared helper `sh`, using $1-style placeholders like the neighbouring data-access classes. The list query selects rtid, rtname, rtamount, rtusing and rtremark in rtid order. DBRoomsTypeQueryID falls back to 0 when no name matches, because ExecuteScalar returns null in that case. DBRoomsTypeQueryRooms returns a count of roomtype rows with that name, so it really answers "does this name exist". I'll keep that behaviour rather than guess at a rooms join.

DBRoomsTypeUpdateAmount takes an integer code, so I need to decide what each code means. I'm reading them as: 0 opens a table (rtusing +1); 2, 3 and 9 are checkout or bill cancellation (rtusing −1); 1 adds a room and −1 removes one (rtamount ±1). Decrements use greatest(...,0) so a repeated checkout can't push a count negative. I'll pick the SET clause from a fixed set of strings rather than building SQL from input. This method probably runs inside a caller's transaction, as the room code does with its Fail helper. So on an unknown code, or when no row matches rtid, I roll back first and then throw, so the rest of that transaction doesn't get committed.

Tests should check that each code changes the right column, that decrements stop at zero, that an unknown code throws ArgumentException, that a missing rtid throws InvalidOperationException, and that QueryID returns 0 for an unknown name. I should still check which codes the callers actually pass.